The watermarking controller leaks GDI+ resources on every request. The watermark image loaded from disk, the output bitmap and its Graphics object are never released. Under load this can exhaust GDI handles and keep the watermark file locked. Each request should free these objects when it finishes.

Right now the method loads the watermark with Image.FromFile, using MailTemplateFolder and WaterMarkImageName joined with no separator. It builds a Watermarker from the incoming image, then copies wm.Image onto a new Bitmap of the same size through Graphics.FromImage, and encodes that bitmap. None of waterImage, bitmap or graphics is disposed. Each one holds an unmanaged GDI+ handle, and Image.FromFile also keeps the file locked until the image is released. So every request leaves handles behind until the finalizer eventually runs.

I'll make the three locals using declarations rather than wrapping them in nested using blocks. That keeps the existing flow and indentation intact. Each object is disposed at the end of its enclosing scope, which is after the bitmap has been encoded. I still need to check that the bitmap doesn't escape that scope, for example by being returned or stored. Using declarations also need C# 8, so I have to confirm the project's language version supports them. The Watermarker and its image may need the same treatment, but I'll check whether it owns disposable state before touching it. A test should run the method many times and confirm the watermark file can be overwritten afterwards.